The account field on the login page accepts only digits, so a user whose account is an e-mail address cannot type letters, '.' or '@'. Pressing Enter in that field also does nothing. Any account text should be typeable, and Enter should log in. Copy, cut and paste should stay blocked.

The KeyDown handler for this account box sorts keys by physical key. It sets `isNumber` for top-row and keypad digits and `isAllowed` for Back, Delete, Left, Right, Home, End and Tab. Anything else is marked `e.Handled = true`. That swallows letters, Space and punctuation, and it also swallows Enter, which is probably what the login key binding listens for. So e-mail accounts can't be entered and Enter never reaches the binding. I'll drop that blanket handled-marking and keep only the Ctrl check that blocks C, V and X.

I could add letters, '.' and '@' to the allowed list instead, but symbols depend on the keyboard layout and Shift state, so a physical-key allowlist would keep breaking. The `isNumber` and `isAllowed` flags look unused after this, and that needs checking. The sibling login views need the same treatment. The settings readers should also tolerate blank booleans, since they call `bool.Parse` on values that may be empty. A test should pin down that letters, '@' and Enter are not handled, and that Ctrl+C, Ctrl+X and Ctrl+V still are.